The order-detail type whose value is "T" is labelled as a "ticket", but it actually marks tip lines. The misleading name, and the comment next to the label-printing filters, make the kitchen/label exclusion logic hard to follow. The wanted outcome is a name and comments that say "tip", with no change in behaviour.

Today the label-printing code builds its pending list from order.OrderDetails. It leaves out any line whose Type is OrderDetailType.Ticket, Gift or GiftReceive, and it keeps only top-level lines where ParentID is empty. The comment says tickets are excluded, but the "T" code stands for a tip. A reader would think some ticket concept is skipped when really it is tip lines that should never get a product label. The stored value "T" has to stay as it is, because existing orders and anything else that reads the code depend on it. So I rename only the constant in OrderDetailType to Tip and fix the comment. I don't add a second constant, because two names for one value would bring the confusion back.

Three filters in this module refer to the constant, and all of them have to switch. Any other references across the project will fail to compile until they are updated, so I still need to search for them. A test should check that the constant still equals "T". It should also check that a top-level line of that type is left out of the label list while a normal product line is included.